The menu tests check the six parameter text boxes (alfa, beta, evaporation, colors, cycle, max iterations) with one lookup and assertion per box, and every test lists them in its own order. This is noisy, easy to get out of step with the parameter file layout, and a failure reports only the first wrong box. I want all these tests to read the boxes in one agreed order, the order of the file's "!" parameter lines, and compare the six values at once. A mismatch should then show the full set of values. The tested behaviour stays the same.

Right now each test that checks the parameter boxes calls Graphs.Find<TextBox> by name and asserts on its Text. OtvoriPutsTheFileParametersIntoTheBoxes does this six times in alfa, beta, evaporation, colors, cycle, max-iterations order. The parametri menu test uses alfa, beta, cycle, evaporation, max-iterations, colors. The reset test keeps a local names array with cycle before colors and compares a projected array. These are three orders for the same six boxes. Anyone adding a parameter or reading a failure has to work out each test's order again, and the separate asserts stop at the first mismatch, so the other values go unreported.

I'll put one static list of the box names in the test class, ordered like the "!" lines in the file: alfa, beta, ro, boje, ciklusi, max iteracije. A small helper will map that list to the current texts as an array. Each test then makes one Assert.Equal against an array literal. xUnit's collection equality reports the whole expected and actual sequences, which is the diagnostic I want. I also considered a dictionary keyed by box name, which would stay readable if the order didn't matter. But the file already sets a natural order, and a plain array keeps the expected values short and easy to compare with a params file.

I have to reorder the expected values so they match the new order. For the parametri menu test they become 3, 5, 0.9, 3, 3, 1000, with evaporation moved up and colors placed before cycle. For the reset test the only change is that cycle and colors swap. Both expect "1", so the literal stays "1", "5", "1,0", "1", "1", "100". I'll keep the "1,0" text exactly as it is, because the fixed reset text is what that test pins down. The comment about alfa and beta returning to the last loaded values stays too.

The reset test also writes "x" into every box before triggering the reset. It should loop over the same shared list, so that writing and reading use the same six boxes. The list is static and readonly and the tests only read it, so sharing it between tests is fine. The helper calls ToArray, so it reads the texts at call time, after the menu action has run, and not lazily later.

The tests keep pinning the same things as before: the values loaded from params.txt, the defaults set by the parametri menu item along with Initialized going false, and the reset values after invalid input. The other assertions, on trail counts and ant count, are not touched.